The table-view mappers still compile against the old Polynom API namespace for the source side and against the old Data.Interfaces/Data.Models namespaces for the destination side. The rest of the mapping layer is moving its source types to the FullMdm wrapper interfaces and its destination types to the Web.Api.Client interfaces and models. Until the table mapper follows, it no longer lines up with the row and column mappers it calls. The table mapper should accept wrapper tables and produce client tables. Its null, paging and applicability behaviour should stay exactly as it is.

Today the table mapper's methods Map, MapRows, MapColumns and ToTable all take Welletec.Polynom.Api.ITable as their source. Their destination ITable, ITableRow and ITableColumn come through aliases that point into Welletec.Polynom.Web.Api.Data.Interfaces.Models.TableView. The concrete Table model comes from Data.Models.TableView. IPropertyOwnerContainer comes in through the Data.Interfaces PropertyOwners.Container namespace. The row and column mappers are being switched to Welletec.Polynom.Wrapper.FullMdm.Interfaces on the source side and Web.Api.Client interfaces and models on the destination side. Once that happens, this file's calls into ToTableRow and ToTableColumn stop type-checking because the argument types no longer match.

The fix here is mostly namespace plumbing. I replace the old using directives with Wrapper.FullMdm.Interfaces, Web.Api.Client.Interfaces and Web.Api.Client.Models. I repoint the three aliases at Web.Api.Client.Interfaces. I also spell the source parameter of each method as Welletec.Polynom.Wrapper.FullMdm.Interfaces.ITable. Both the wrapper namespace and the client namespace expose types named ITable, ITableRow and ITableColumn, so the aliases are what make the bare names resolve to the destination side. The fully qualified names keep the source side unambiguous. Another route would be to alias the wrapper types too, but fully qualifying the source parameter keeps the same shape the file already uses for the old API. That keeps the signatures readable beside the sibling mappers. I'm assuming that IPropertyOwnerContainer and the Table model now resolve through the client namespaces. That still needs a check against the client assembly.

Some code is deliberately left alone. The method bodies, including the rule that a null table leaves the destination untouched along with its paging fields, should not change. The row mapper needs more than namespace changes. It swaps the cast-based dest.Map((IIdentifiableObject) source) for IdentifiableObjectMapper.Map. It also pulls Applicability from Wrapper.FullMdm.Enums. The column mapper casts source.OrderType to the client OrderType enum. In this file I see no casts to the old interfaces, so none of that should be needed here, though I'll confirm it when it builds.

Beyond the row and column mappers, the element-factory mappers follow the same pattern, and further files depend on these signatures. Every caller that passes a Polynom.Api.ITable into ToTable has to hand over the wrapper type instead. Anything that consumes the returned ITable has to expect the client interface. Any residual reference to the old Data.Interfaces TableView types probably surfaces as a compile error, which is useful.

Tests should pin down that behaviour is unchanged. A null source passed to Map leaves dest untouched, paging fields included. Paging by pageNumber and pageSize selects the same rows as before. With viewApplicableOnly set, rows the row mapper reports as Forbidden are excluded. Null rows from ToTableRow are dropped. Columns come out in source order, restricted to the propertyValueIds gathered during the row pass.